The rounding-mode enumeration has piled up many overlapping names (Normal, Standard, Arithmetic, Nearest, MidPointToEven, Auto and others) for what is meant to be ordinary rounding. Callers should use one consistent, small set of modes, so every place rounds predictably and readers know which rule applies.

In this export, the average movement count per line, statistique.NbMvtMoyen, is rounded to 2 decimals with RoundKind.Normal before it goes into column 8. The surrounding comment notes that the general file writes the same kind of value unrounded, and I am leaving that as it is. The problem is not this call on its own. Across the code, Normal, Standard, Arithmetic, Nearest, Auto, MidPointToEven and KeepSameDecimalDigitNumber are all used where plain nearest rounding is meant. Truncate and Floor both mean rounding down, and Ceiling means rounding up. I am folding these into three kinds, RoundOff, RoundDown and RoundUp, and this call becomes RoundOff with the same 2 decimals.

The main risk is midpoint behaviour. Some comments elsewhere promise ties to even, so I still need to check how RoundOff handles ties against those comments. That matters most in the central overload that every amount passes through. Each caller in the solution has to move over at the same time, or the build breaks. A test should pin a midpoint value for the average, for example one ending in 5 at the third decimal, and check the exact string written to column 8.